When the guided window is moved, the guide now treats that as progress and starts a new turn. But the prompt sent to the model does not say so, and reports it as "the app performed the step's action". The prompt should describe the move truthfully, in both Hebrew and English, so the model's next step reasons from what actually happened.

ProgressPrompt turns a ProgressSignal into a sentence, once in Hebrew and once in English. It has cases for ClickedTarget, ForegroundChanged and WindowTitleChanged. Anything else falls to the default, which claims the app itself did the step's action. The tracker now accepts WindowMoved as a reason to continue; the tests show a waiting step continues on it. So a window drag would reach the model as "the app performed the step's action", which is false and could make it skip ahead.

I'll give WindowMoved an explicit arm in both switches, placed before the discard so the fallback stays for the auto-action case. The wording is short and neutral: "The window moved." and "החלון זז.". It doesn't guess at meaning. The expectation sentence built from nextHint is left as it is. A test should check that WindowMoved yields the moved sentence in each language and not the default text.